When a coach is entered on the score sheet during the administrative entry, before the match, they are still flagged as "added during the match". The licence search that should be available then is also not offered in that phase. The phase checks for coaches should treat the administrative entry as pre-match, in line with how players, officials, options and fouls are meant to handle that phase. The coach view model also needs to compile cleanly again.

The coach view model compares the match phase against `TypePhaseRencontre.Inconnue` in two places. In the constructor, `IsAjoutPendantMatch` is true for any phase other than `Inconnue`, and `CanRechercher` allows a search only in `AvantMatch` or `Inconnue`. The same phase is spelled differently across the view models (`DebutPeriode`, `DebutRencontre`, `PhaseInconnue`, `Null`, `ChoixJoueurs`), and all of them mean the stage where the sheet is being filled in. I am settling on `SaisieAdministrative` everywhere. For the coach, I am replacing `Inconnue` with `SaisieAdministrative` in both checks and keeping the logic as it is: a coach added in `AvantMatch` is still flagged, as before, and only the administrative entry is exempt. The other view models get the same rename, so `CanRechercher`, deletion, options and fouls all agree on which phase counts as administrative.

Two compile issues in this file also need fixing. `EquipeAB` probably clashes with a type of the same name from another imported namespace, so I am adding an alias to `Basket2.Model.EquipeAB`. `Configuration.getInstance().diplomes[...].level` is probably no longer an `int`, so I am adding an explicit cast when assigning to `Diplome`. A failed lookup still falls into the catch and sets 0.

Tests should check four things. A coach created in `SaisieAdministrative` has `IsAjoutPendantMatch` false. One created in `AvantMatch` or `Match` has it true. `CanRechercher` is true only in the `Ajout` window during `AvantMatch` or `SaisieAdministrative`. A known diploma id gives the right `Diplome` level.